The payment search accepts periods longer than 31 days when the dates are typed in reverse order. The start and end are swapped, but the limit is skipped for that click, so a range such as 10/03 back to 01/01 searches the whole span. The period limit should apply the same way whichever order the dates are in. Separately, exporting a single file with no lines shows an error but leaves the output file's writer open, so the file can stay locked. It should be released, and that export should stop.

In sBPesquisar_Click the date checks form an else-if chain, and only one branch runs per click. When the swap branch fires, it exchanges dEDataInicial and dEDataFinal, and the chain ends there. The "> 31 days" check sits in a later else-if, so it never runs on that click, and the search goes ahead with the swapped range. I will end the chain after the swap and make the 31-day test a separate if, so it always measures the final order. The earlier branches in the chain still return or adjust as they do now. A swapped range within 31 days searches normally, and one over 31 days now gets the same warning and returns. I also have to rewrite the comment at the top of the method, because it describes the old bypass.

In the export loop, a StreamWriter is opened, which creates and truncates the file. When the file has no lines and ids.Count == 1, the code shows ErrorMsg but never closes or disposes the writer. Only the else path calls Close and Dispose, so in the error path the handle probably stays open until finalization. I will wrap the writer in a using block so it is released on every path. I will also return after the error, since there is nothing more to export for a single request. The file is still left empty on disk, which the existing comment already says. In a batch, empty files are still skipped without a message. The explicit Close and Dispose in the else path become redundant, but a second dispose is harmless, so I leave them.

Tests should pin three things. Reversed dates more than 31 days apart must produce the warning and no search. Reversed dates within the limit must swap and search. A single empty export must release the file, so it can be deleted or reopened right away.